The time icons on option 2 and option 3 grey out at the wrong value. Right now an icon goes grey only when the option's time change is exactly -1, even though -1 is a real cost of one unit. An option that leaves time unchanged (0) still shows a white icon. The time icon should follow the same rule as the money and karma icons: grey when the option does not change time or cannot be afforded, white otherwise.

For each option, the time-icon block sets `op2Time`/`op3Time` white in two cases, when `tempOption2Time > -1` or `tempOption2Time < -1`, provided `-(tempOption2Money) <= yourMoney`. Otherwise the icon greys. In effect, -1 works as the "no change" sentinel. That is wrong because cards such as 17 and 21 set `tempOption2Time = -1` as a genuine one-unit cost, so their icon greys when it should be white. A time of 0 is the real "nothing happens" value, and it gets a white icon. The money and karma icons already treat 0 as no change, so the fix is to move both bounds from -1 to 0. I am keeping the existing two-branch shape and the affordability check unchanged so it stays parallel to the money and karma checks. The comment needs rewording so it no longer claims that -1 always greys the icon.

The icon helper in the rule tests should assert grey when `time == 0` rather than `-1`. It should also still grey any option that cannot be afforded, whatever its time. The related fix to the gamble sign flip also needs its own tests: when money is below the loss, the sign should flip to a win of +10 or +15.